In the repository code, `TopProductosPorFarmacia` builds an XML form of the pharmacy id and never uses it, and its parameter name doesn't say it holds an id. I want that dead work dropped and the parameter named clearly. The stored-procedure call should behave exactly as it does now.

Right now `TopProductosPorFarmacia(long Pharmacy, ...)` calls `ToXML(Pharmacy)` and stores the result in `xmlPharmacy`. Nothing reads that variable afterwards. The method passes the raw `Pharmacy` value as `@IFARMACIA`, along with `@IESTADO` set to null and the two date strings. So `ToXML` is serialization work with no effect. Renaming the parameter to `IdPharmacy` shows that it is a key, and it matches `GetTopProductReviewByPharmacy(IdPharmacy)` elsewhere. The parameter values and their order stay the same.

I won't remove `ToXML` itself. Other callers may still use it, and that needs a check. Callers that pass the argument by name (`Pharmacy:`) would break, so I should search for those. Positional calls are fine.

A test should confirm that `@IFARMACIA` receives the given id unchanged. I should also check whether the `@IESTADO` null still reaches the procedure as intended, but that is separate from this cleanup.